The "Hypothesis Test" and "Gantt Chart" menu templates have no worksheet tests, so nothing checks that they compute the right results once a user fills them in. Filling in a mean, sigma, sample size and test mean in the hypothesis template should give the correct standard error, z value, two-sided P value and reject/accept decision. Adding a task row to the Gantt template should give the right end date and make the chart's done and remaining bars pick up the new task. Both should be pinned down so they cannot silently break.

The existing tests in this class build a sheet and call the module routines directly, as the histogram test does with PMAHistogram. These two templates are different: they are laid out by a menu button and then run on live formulas and a chart bound to the sheet. So I drive them the way a user would. I create a sheet with NewSheet, run MenuButton("Hypothesis Test") or MenuButton("Gantt Chart"), type into the input cells of ActiveSheet, and read back what the formulas produce.

For the hypothesis test I choose inputs that give round numbers. Mean 50, sigma 2, n 16 and test mean 49 give SE 0.5 in G4 and z = 2 in I4. The two-sided P in I5 is then about 0.0455. I round it to four places so the assertion does not depend on floating-point noise in NORMSDIST. I6 should read "Reject Ho", which probably relies on the template's default significance level.

For the Gantt chart the important case is a row the template did not fill itself. I enter task 2 in row 3, starting 5 January 2026, lasting 4 days and half done. E3 should then be 8 January, which means the end date counts the start day. H3 should read "T"; the meaning of that flag is unclear to me, but the test pins its current value. The chart's "SC" and "SR" series should each have a second point, 2 and 2. The first points, 0 and 1, probably come from the template's sample first task. This checks that the series ranges reach the new row and do not stop at the seeded rows. If they do not, the template's chart ranges need fixing as well.